The test helpers for booting past first play, clicking a button once it appears, and waiting to get back to the waiting game state are spread across separate helper classes. Booting and waiting live in one place, and button clicking exists in more than one. Settings, screens, sharing and hop tests each call whichever copy they know about, so the same behaviour has several homes and test code reads inconsistently. I want one shared home for these common driving steps, so every test suite uses the same behaviour and new tests know where to look.

The settings tests currently call ShellKit.BootPastFirstPlay, ShellKit.Click and ShellKit.RunUntilWaiting, and they already mix in TestGame.RunUntil, TestGame.Do and TestGame.IsActive. ShellKit's versions are thin wrappers over TestGame anyway. BootPastFirstPlay sets ftue_hud_complete before the scene loads. Click runs until GamePlayer.FindButton finds the button and then does "click". RunUntilWaiting waits for the Gameplay app state together with GameController.State.Waiting. Sharing tests reach for a Click on OfferKit instead, and Hops.Restart inlines the same find-then-click pattern. These helpers are generic game-driving steps with nothing shell-specific about them, so they belong in TestGame beside RunUntil and Do.

I'm moving them into TestGame with the same bodies and deleting them from ShellKit. ShellKit keeps its shell-specific helpers such as MusicPlaying. I won't keep forwarding stubs in ShellKit, because that just leaves two entry points again. In this file the change is a rename of call sites: the OpenSettings helper, the back-button and Escape paths, and the persisted-settings reopen. Screens, sharing and Hops.Restart need the same swap. OfferKit's own Click probably can go too, but that still needs a look.

While in TestGame I'm also tidying DieAndReachPostGame. It will tap at 300 100 so the taps land to the right of the bottom-left button strip. It will only tap when the goat is Idle. It will close the high-score popup whenever that popup is present. Behaviour of the settings tests shouldn't change, so the existing assertions (frame rate 60, control scheme, active screens) are what should still pass unchanged.